The light test `SelectedDataObjectsGiveTheirComponentInASingleScope` builds its search node and its selected-data object selection by hand, field by field. The check tests already have helpers for both steps. Having two copies of the same setup is noisy and easy to let drift apart. The test should reuse the shared setup and keep the same behaviour and assertions.

Right now the test creates a `SearchObjectsNode` itself. It sets the find type to Component, turns on multiple, names "Light", and stores the results in local selected data under "lamps". It then builds a `SchematicObjectSelection` of type SelectedData that points at the same local key for the `ChangeLightFloatNode`. The check tests class has private static helpers, `Stored(key, childName)` and `Search(type, name, key)`, that do this work. I should confirm that `Search` also sets `multiple` to true and uses a local origin. If it doesn't, the test would quietly change meaning, because it depends on both lamps being found in one scope.

The simplest fix is to raise both helpers from private to internal, so other test classes in the same assembly can call them. I prefer this to copying them into a new shared utility class, because that would mean touching every caller. After that, the light test becomes a call to `CheckTests.Search(FindObjectType.Component, "Light", "lamps")` plus `CheckTests.Stored("lamps")` for the used object. The test must still pin down the same thing: after running the machines, both lamps end up with a range of 7.